In Read_TransactionNew_gst, the data reader is closed only when every row is read without error. If an exception is thrown partway through reading the GST transaction lines, the reader stays open on the connection. Later commands on that connection can then fail. The reader should be closed on the error path too, and failures should still return null as they do now.

Right now Read_TransactionNew_gst declares its MySqlDataReader dr inside the try block, just before ExecuteReader. It builds the InvoiceTransaction list in the read loop and calls dr.Close() only on the success path, right before it returns Trans. The catch block writes the message, shows a MessageBox, logs it through oGlobal.objLog and returns null, but it never touches the reader. The reader is scoped to the try block, so the catch block cannot reach it. An exception inside the read loop, say from a bad conversion, therefore leaves an open reader on cn. MySQL allows only one open reader per connection, so that leftover probably breaks later work on the same connection.

My fix is to declare dr before the try and set it to null. In the catch block I close it only if it is not null and not already closed. Both checks matter. If the exception comes from opening the connection or from ExecuteReader, dr is still null. If it comes after the success-path dr.Close(), dr is already closed. A finally block or a using statement would be cleaner. I am keeping the close inside catch to stay close to the current structure, and because the success path already closes the reader before it returns. Behaviour on success does not change. I will update the comment next to dr.Close() to say the reader is also closed on error. A test should force an exception partway through the rows. It should then check that the method returns null and that cn can run another reader afterwards.